The English product-category "add" page in the admin area no longer builds against the shared data-layer enums. It refers to request sources, data types, permission types, table actions and message icons by lowercase names such as `url`, `form`, `Int`, `edit`, `add`, `insert` and `success`. Sibling admin pages each spell the same values differently again. I want this page to use the one consistent set of enum member names the rest of the admin pages are moving to, so the project compiles. Behaviour must stay the same: same inputs read, same permission checks, same insert and same success message.

Today the page reads `ProClassID` in `Page_Load` with `MethodType.url` and `DataType.Int`. The form fields in `Button1_Click` use `MethodType.form` with `DataType.String`. The back button's permission is `PopedomType.edit`, the role check uses `PopedomType.add`, the entity is saved with `DataTable_Action.insert`, and the confirmation uses `Icon_Type.success`. The neighbouring pages for products, news and downloads each use their own variants of the same ideas: `Get`/`GET`/`Post`/`POST`, `DataInt`/`INT`/`IntType`, `List`/`Modify`/`E`, `Add`/`Modify`, `none`/`Done`. So the enums in the shared library have probably settled on one spelling, and every page that used an old variant stops compiling.

The mapping I'm using is the one the sibling pages are being moved to:
- `url` becomes `QueryString`
- `form` becomes `Form`
- `Int` becomes `Int32`
- `edit` and `add` become `Edit` and `Add`
- `insert` becomes `Insert`
- `success` becomes `Success`

Each maps one-to-one onto the meaning the page already had. The query-string id stays a query-string read, the form fields stay form reads, and the back button still needs edit rights.

I could add the lowercase names back as aliases in the enums instead. That would keep the drift that caused this and leave several spellings for one value, so I'd rather fix the callers.

I'm deliberately keeping this page's edits to the renames. Some siblings also swap the `TemplateAttribute` required flag for a cast from `DataRequired`, and the message-box code for `(int)MessageType.Success`. Here the 0/1 required arguments and the leading `1` in `MessageBox` still compile, so I leave them alone. Converting them would be cosmetic and risks changing a value by accident.

A few things still need checking:
- `DataType.String` already matches the target spelling, so those calls keep it; I'll still confirm it against the enum.
- `Convert.ToInt32` around the sink result stays, so a missing or bad `ProClassID` should behave as it does now, assuming `QueryString` reads the same source `url` did. I want to confirm that in `Common.sink`.
- The rest of the admin tree probably has more pages with the old names, so I'll search for the remaining lowercase and legacy members rather than trust the build to surface them one at a time.

A test should pin down four things:
- The page compiles.
- A request with `ProClassID` in the query string binds it as an integer.
- Submitting the form reads the name, template path, keywords and description from the posted fields.
- The new row is inserted and the parent's `EnClassChildCount` is incremented, followed by the success message that redirects back to `EnAdminProClass.aspx`.

It should also show that a user without the add permission on `LJ0012` is still refused.